Under Mono on a Linux desktop, clicking OK in the mail form and choosing Help from the menu open nothing: the host does not open a mailto link or a PDF by shell execute, so users get neither their mail program nor the help file. These actions should go through the desktop's standard opener, which starts the user's mail client and PDF reader. The mail and help tests still expect the old launch path. They need to check that the desktop opener receives the mailto link, subject included, and the help file path, so a regression shows up.

Right now the two tests in DatabaseMailHelpTests catch the launch by putting a recording executable where Process.Start would find it. For mail, the recorder is named after the whole mailto string, with the non-breaking space in the subject, inside str_dir, and Online puts str_dir first on PATH. For help, the recorder is hlp_en.pdf itself, and the test asserts that its own path was logged. Both depend on Process.Start treating a link or a document as something to run directly, and on Mono that does not open anything for a real user.

The production side will change so that under Mono (checked via Type.GetType("Mono.Runtime")) the mail helper and the help menu call xdg-open with the quoted link or quoted file path. For help, the path has its backslashes turned into slashes. Once that is in place, the tests' recorders are never invoked. The name to record becomes xdg-open, found on PATH, and the thing to check is its argument.

So the mail test places a recorder called xdg-open in str_dir. Online already puts that directory on PATH, and the test asserts that the log holds the recorder's path, a space, then the mailto link with the subject "Order" plus ChrW(160) plus "12". This also checks that the quotes around the argument keep the subject together as one argument, and that the non-breaking space survives. The exact log format depends on Recorder and Recorded. It is probably the program path followed by its arguments, and I need to confirm that before I fix the expected strings.

The help test does not go online, but it still needs str_dir on PATH. Online keeps its own save-and-restore of PATH, mixed in with the proxy and vendor-server setup. I would rather not copy that, so I'll move the PATH handling into a small private helper that prepends the directory, runs the action, and restores PATH in a Finally. Online then calls that helper inside its existing Try, and the help test calls it directly. Restoring in a Finally matters because a failed assertion or exception inside the action must not leave later tests with the recorder on PATH.

There is an edge case in the help flow. Earlier in the test, the menu reports "No help file has been found." when hlp_en.pdf is missing. Previously the recorder itself was that file, so it existed. Now hlp_en.pdf has to be created as a plain file, and some minimal PDF header text is enough, so that the fallback branch (the "help file for the selected language has not been found" message followed by opening the English file) is still reached. The test then asserts that xdg-open was called with the full path of hlp_en.pdf. On Linux the slash replacement leaves that path unchanged. The test restores gstr_lng at the end as before.

What the tests should fix in place: no dialogs are shown on the mail path; the help path shows exactly the one missing-language message; and each launch reaches xdg-open exactly once with the expected single argument. Whatever the test host's real xdg-open is, it must never run, and putting the recorder first on PATH takes care of that.